The police car controller is hard to read and maintain. Its locals carry meaningless names like flag, num, num2, num3, b and waypoint2. Unity object checks are wrapped in redundant (bool) casts. The radians-to-degrees conversion is a bare 57.29578f literal. The detection and hunt logic in Update is already long and dense, so it is hard to see which distance, angle or step counter a condition refers to. Please make this code self-explanatory, and do the same cast cleanup in the related waypoint and human scripts. Gameplay behaviour must stay exactly as it is.

Today SearchTree runs a breadth-first walk over PoliceWaypoint nodes. It uses a loop guard called flag and a step counter called num, and it logs "Long while -BREAK" once the counter exceeds 1000. The nearest-waypoint scan names its loop variable waypoint2. Update computes a dot product into num and an angle into num2 by multiplying Mathf.Acos by 57.29578f. It builds a camera offset called b and a notice radius called num3, which is 18, 50 or 20 depending on the policeman's state. Nearly every Unity object test is written as (bool)x. None of this is wrong, but the names say nothing, and the casts make the long raycast conditions much harder to scan.

The need is purely readability, so I want changes that cannot alter behaviour. I'll rename flag to searching and num to steps in the search loop. In Update, num becomes facingDot, num2 becomes angleToPlayer, b becomes toCamera and num3 becomes noticeDistance. The loop variable waypoint2 becomes waypoint. The literal 57.29578f becomes Mathf.Rad2Deg, which is the same single-precision constant, so the 40° and 90° angle thresholds compare exactly as before. Every comparison value stays the same: 20 and 35 for the raycasts, 40 and 7 for distances, 1000 for the step guard.

For the casts, I'm relying on UnityEngine.Object's implicit bool operator. Writing (bool)x calls that same operator, so dropping the cast keeps the destroyed-object semantics rather than turning it into a plain reference null check. That holds for the GetComponent results, for attachedRigidbody and its gameObject, for currentMinigame and for parentMainVehicle. I still need to confirm that PlayerController.currentControllableVehicle's type and the parentForSearch field derive from UnityEngine.Object or otherwise expose an implicit bool conversion. If any of them only has an explicit conversion, removing the cast won't compile. The existing == null comparisons I leave alone, since they already read naturally.

Renaming waypoint2 to waypoint needs one check: C# forbids a local in a nested scope from reusing the name of a local or parameter in an enclosing scope. I have to confirm that the method containing that foreach has no parameter or earlier local called waypoint. The same applies to the new Update names: nothing else in that method may already use facingDot, angleToPlayer, toCamera or noticeDistance. The old num in SearchTree and the num in Update sit in different methods, so the rename there introduces no clash.

I'll leave the structure of the long conditions as it is and only remove the casts. Splitting them into helper methods or caching GetComponent calls would be cleaner. It would also change evaluation order and the number of component lookups per frame, though, and that is a behavioural change I'd rather not mix into a rename. The same cast cleanup goes into LastWaypoint's trigger check on PoliceCarController and into HumanObject's checks on humanAi and parentHouse, so the style is consistent across these scripts.

Since nothing functional should move, the main check is that the project compiles cleanly and that a few behaviours still hold. A car spotting the player within 35 units should still raise police stars to 2. The vehicle hunt should still trigger only inside the angle and distance bounds. The notice radius should still switch between 18, 50 and 20. A useful pin for the conversion is an edit-mode assertion that Mathf.Acos(0f) * Mathf.Rad2Deg matches the old literal-based result. Beyond that, a playtest of a chase and of collision-triggered game over is the practical regression check.